The about-us banner in the cross-promotion screen only animates: tapping it does nothing. It should take a grown-up past the parents' gate and then open the grown-ups' settings. That matters because children must not reach settings unguarded, and parents currently have no way in from here.

CPAboutUsManager today only sets canBeShow to true in CheckIfModuleCanBeShow. It has no handler for opening, and the example scene builder gives its banners an Animator and nothing else. I mean to override OnOpenModule on the manager. It returns early if DPBase.IsOnScreen, so a second tap or something already showing can't stack another gate. It logs the tap to Flurry, then calls DPParentsLockManager.Show. Only on a passed callback does it log the enter event and call CPSettingsManager.ShowSettings. Keeping this in the module's own open hook, rather than a separate button script, fits the module pattern already in place. The two trailing booleans passed to Show should still be checked against that method's signature.

Other code has to change with it. The example builder wires a Button on both the landscape and portrait banners to OnOpenModule. The web page's "close" message should also set CPLoader.SetIsModuleOnScreen back to false, or the screen probably stays marked as busy after settings close and later taps are ignored. A test should show three things. A failed gate opens nothing. A passed gate opens settings. After the page sends close, the banner can be tapped again.